Contract broker and press are read from the third's profile table, which is meant to hold one row per third. Because per-contract roles live there too, a third with several contract roles shows up several times in the thirds list. Each third should appear once, and contracts should still show their broker and press.

Both the single-contract query and the harvester contract list build setCourtier and setPressoir from ptiersp. The joins then probably pick out rows by TYPTIE_VC "11" for the broker and "12" for the press, match them on year, contract and index, and take CODRST_S_VC as the responsible third. That only works while ptiersp carries one row per contract role. The fix moves those rows into their own table, pcttrsp, with the same column names. ptiersp's unique index then narrows to CODTIE_TI alone, so each third keeps a single profile row. The new class shares the property names, so I only have to swap the entity type in the two Set calls of each method. The join predicates and projections stay as they are.

I am keeping the existing inner-join behaviour on purpose. The comment says contracts without a broker or press drop out, and several matches repeat a contract once per combination. This change does not alter that. The test fixtures have to insert broker and press into pcttrsp. A test should check that a contract lists both roles, and that the thirds list returns each I8 third once even when it is broker or press on two contracts.